The stored-procedure calls that the model classes build as text pass the current session ID in without quotes. When the session ID is not a plain number, the generated EXEC statement is not valid SQL and the search or read fails. Every such call needs to send the session ID as a proper string literal. A missing session should still reach the procedure as NULL.

Here, and in many sibling model classes, the EXEC text is built by concatenating `Utils.GetSessionValue(Sessions.SessionID)` directly after the user entry ID. That only works while the value happens to look like a numeric literal. Once it holds text, such as a GUID-style token, SQL Server reads it as an identifier or a syntax error, and the call breaks. The user entry ID stays unquoted because it is numeric.

I won't add quote characters inline at each call site. I'll route the value through one helper, `Utils.SingleQuotesExceptNull`, which probably wraps a non-null value in single quotes and leaves a null as an unquoted NULL, so "no session" still reaches the procedure as NULL and not as the string 'NULL' or an empty string. I still need to check whether the helper doubles embedded quotes. The same edit goes into every model that builds its EXEC this way, whether it passes the value by position or as @SessionID or @p2. A test should check that a text session ID comes out quoted in the generated string and a null session comes out as bare NULL.